When setting up top-up gift rules, an amount already used by one card type is rejected as a duplicate for every other card type. Each card type should have its own gift amounts, so the duplicate check should only consider the same card type.

Today `IsNonRepeate` looks for an active row in `Base_Card_Zs` with the same `SaveMoney`. It then restricts `cardTypeID` to a subquery that returns the card types of active rows with that same `SaveMoney`. That subquery matches every row the outer query already matches, so it filters nothing. Any active row with the amount counts as a clash, whatever its card type. This is why a second card type cannot reuse an amount.

The fix is to compare `cardTypeID` directly against the card type being checked. The edit branch still excludes the row's own `id` and still ignores deleted rows. I need to make sure `@CardTypeID` is actually supplied in the parameters passed to `ExecuteScalar`. Callers probably already pass the card type, but that needs a look. The comment should also say the check is per card type.

A test should add an active rule at 700 for one card type. It should then show that 700 counts as a repeat for that type and is free for a different type.